In Game5Colok's bet-confirmation flow, the local variable that holds the UIMessageBoxPage component is called `harkUi`. The name is unclear and does not say it is a message box. Rename it so readers can tell at a glance what the dialog is. The confirm and "please check again" prompts must keep behaving exactly as they do now.

Both branches of the bet check fetch a UIMessageBoxPage from `obj` in the same way. The non-empty `bets` branch shows an OK/Cancel "Confirm" box that uses `UIGame40Root.GetInstance().sendText` and calls back `SendOk`. The other branch shows an OK-only "Title" box with "Please check again the detail" and calls back `ReEnter`. Each branch stores the component in a local named `harkUi`. The meaning of that name is unclear, and it hides the fact that this is a message box. A reader has to look at the type to know what it is.

I will rename the local to `messageBox` in both branches. Each one is a block-scoped local, so nothing outside these blocks can refer to it, and no other file needs to change. The null checks on `obj` and on the component, the message types, the strings and the callbacks all stay exactly as they are. Because this is a pure rename, there is nothing new for a test to pin down. It only needs to compile, and both dialogs should still appear with the same text and callbacks.